The XML export code that writes the element list has several loops that declare throwaway string variables (nodop, nodop2, nodo2p, nodo2p2) only to pass them straight into a single write call. The repeated names make these loops harder to read and scan. Tidy them so each element entry is written directly, and keep the exported XML exactly as it is now.

In the export routine, the loop over MainWindow.listamaschi and the two loops over MainWindow.listafasce each build an element name by concatenating "Element_No_" with a counter, and a value by converting NameM or NameF. They store both in locals and then call writer.WriteElementString. The rigid-beam branch uses numfin and the non-rigid branch uses numfin2. Each local is used exactly once, in the write call that follows the declarations. Their names are nearly the same across loops, and nodop and nodop2 are declared twice in different scopes, which makes it easy to misread which counter or list a line belongs to. I will inline both expressions into the WriteElementString call and delete the locals.

This is a purely cosmetic change. The same element names and values are written in the same order, and the counter increments stay where they are. I am not pulling the repeated "Element_No_" pattern into a helper method. With only three call sites, a plain inline call is clearer. To check it, compare the XML exported for a model that has masonry piers plus both rigid and non-rigid spandrels. It should be byte-identical before and after, including the numbering in each counter sequence.